The `forceRefresh` option on `GetValidActiveConfiguration` for the Hemisphere receiver no longer pulls its weight. Callers in the Hemisphere device code always pass `false`, and the extra argument clutters every call. The wanted outcome is a simpler configuration lookup that behaves exactly as before.

Each caller of `hemisphere.GetValidActiveConfiguration` in this code passes `forceRefresh: false` explicitly. That covers reading the update rate from the configuration, re-validating after clearing a parameter's `SelectedItem`, and the second update-rate path that checks `configuration.Response`. Since every call sets the flag to the same value, the parameter is probably dead weight. I am dropping it from the signature on the receiver and calling the method with no arguments. I am not just giving it a default value, because that would leave an unused knob around. The new no-argument method has to behave like the old `false` path, which probably means it returns the cached active configuration when one is valid.

No other file changes, and the receiver's method definition still needs a look. I also need to search for any caller that passes `forceRefresh: true`. Such a caller would lose its refresh-forcing behaviour and would need another way to invalidate the cache. A test should pin down that repeated calls still reuse the cached configuration, and that a null configuration or a null `Response` is still handled as before.